Three-way merging of entities treats byte-array fields as changed whenever the two arrays are different instances, even when their contents are identical. BinaryDatas, TlaLoadedStamping and InputData are affected, and the same thing happens to BinaryDatas in a sibling entity. The result is that a reload that yields equal bytes can make an edit look like a conflict, or can make the merge keep the wrong side. Byte fields should be judged changed only when their bytes actually differ, so that merges keep the user's edits correctly.

The merge logic compares each field across three entities: the historical snapshot, the edited copy and the freshly updated copy. If a field differs between historical and edited, it takes the edited value only when historical still equals updated. Otherwise it takes updated. For BinaryDatas, TlaLoadedStamping and InputData that comparison uses `!=` and `==` on byte[]. In C# that compares references. An existing comment already says so. Any time the arrays are separate instances, for example because they were loaded or cloned independently, they look different even when the bytes match. That sends the merge down the wrong branch.

I will route these comparisons through a content-based helper, SameBytes, and use it in both the "edited differs" test and the "updated unchanged" test, so the two branches stay consistent. The helper has to handle nulls: two nulls are equal, null against non-null is not, and the same reference is equal without further work. Otherwise it should compare lengths, then elements. Calling SequenceEqual inline would throw on null, which is why a small helper reads better than repeating null checks at each call site. The comments go away because they would no longer be true. The sibling entity's BinaryDatas merge needs the same treatment. Where the helper lives so both classes can reach it probably needs a look.

Tests should pin down several cases. Equal bytes in distinct arrays must not count as an edit. Genuinely different bytes must still win from the edited side when updated is unchanged. The updated side must win on a real conflict. Null against empty, and null against null, should also be covered.